The GameControls script produces compiler warnings and carries noise. Some locals are declared but never used: cSpeakerPos, cRot, charlieSpeaker and bossSpeaker. The "ControlsGame" lookup is also split into a null declaration followed by a separate assignment. Clean this up so the script builds without these warnings and is easier to read, with no change in behaviour.

In the camera-setup block, several Vector3 locals and one Quaternion are each initialised with new. Nothing reads cSpeakerPos, cRot, charlieSpeaker or bossSpeaker, so they only add unused-variable warnings. Before deleting them I check the rest of that method to be sure none is ever assigned or read further down. Deleting their declarations is enough. Keeping them with a suppression attribute would hide the warnings without removing the clutter. In the button-hiding code, Controls is set to null and then immediately reassigned from GameObject.Find("ControlsGame"), so I merge the two into a single initialised declaration. The result is identical.

None of this changes behaviour. If "ControlsGame" is missing, Find still returns null and the foreach over Controls.transform still throws, exactly as it does today. I am not addressing that here. The same kind of tidy-up applies to similar patterns in the other scripts. No new test is needed. A clean build with fewer warnings and the joystick children still being hidden is enough to confirm the change.